A long sent chat message gets its bubble height from a line count that can be fractional, so its last line can be cut off. Sent bubbles should reserve whole lines, the same as received bubbles should, so long messages display in full.

In SendMsgItem, when the text's length reaches ChatDefine.MsgTextMaxWidth, the width is capped at the max plus 50 and sizeY is textLength divided by the max width. That division is not rounded, so a length of one and a half times the max yields 1.5 lines. The height then comes from lines times single-line height plus 90, which leaves room for only half of the second line. The fix is to wrap the division in Mathf.Ceil so any partial line counts as a full one, and to note the rounding in the comment describing the sizing rule. Short messages below the max keep preferredWidth plus 50 and are unaffected.

ReceiveMsgItem carries the identical rule, and the comment here says this one follows the received items' rule, so it gets the same Ceil. A test should feed a received message wider than one line but under two, for example 700 against 600, and assert its height equals two single lines plus 90.